In play scripts, pressing, holding or releasing a number such as "2" does not press the button named "2". It is silently taken as a key code instead. Numeric names should address buttons, so scripts can drive number-named buttons, and the script documentation should say so.

Set first checks for "mouse". Next it tries Enum.TryParse on KeyCode, and only if that fails does it fall back to Input.Host_SetButton. Enum.TryParse accepts numeric strings and turns them into whatever underlying value they name, defined or not. So "2" becomes a KeyCode and Host_SetKey gets it. A button called "2" can never be reached.

My fix is to skip the KeyCode parse when the name starts with a digit. Real KeyCode names begin with a letter (for example Alpha2), so they still parse. I prefer this to checking Enum.IsDefined afterwards, because a defined value might sit behind a number, and the rule "a number is a button name" is simpler to document. I'm adding that line to the PlayScript summary.

Edge cases. The name[0] check assumes a non-empty name, so I need to confirm the script parser never passes an empty token. A name like "-1" doesn't start with a digit, so it still goes through the enum parse. A test should pin that "press 2" reaches Host_SetButton with "2", while "press A" and "press Alpha2" still set keys and "mouse" still sets mouse button 0.